The "event board lists only event announcements" test (Job 11) opens the board window straight through the UI manager. That skips the way players actually reach it, by tapping the board on the field. The test should open the board through that tap so it covers the real entry point.

Right now EventBoardListsOnlyEventAnnouncements calls Home() and then asks SingletonBehaviour<UIManager>.Instance to PresentUI<EventBoardWindow>("EventBoardWindow") directly. After that it waits for an AnnouncementItem and checks the models. The check would still pass if the field's EventBoard object were broken or opened something else, because the tap is never exercised. I want the test to find the EventBoard on the field after Home() and call its OnTap(true), the same path a player uses. The assertions about AnnouncementItem models stay as they are.

FindObjectOfType<EventBoard>() returns null if no board is in the home scene. That would show up as a null reference rather than a clean assertion failure, which I accept for now. I should still check that the board exists once Home() returns. I also need to look at what OnTap's bool argument means, to be sure true is the value that opens the window. The test comment should say the board is tapped on the field.